Calls to the shared base-file helpers and the message routine are made unqualified in several places, which leaves it unclear which module supplies them and risks ambiguity. Every call site should name its owning module explicitly so the code reads clearly and resolves without guesswork.

In the database-connection routine, ChangeBaseFile is called bare in three places. One is where neither the old nor the new database is found, just before End. One is after help is shown when TestMsg is non-empty. One is at label p3, before the restore message. Elsewhere the same routine already writes Main.CallMessage, so the file mixes qualified and unqualified calls. The likely cause is that ChangeBaseFile and ReadBaseFile live in a BaseFile module. VB module members are reachable without qualification, so the code compiles, but it hides where the helper comes from. If another member ever shares the name, it could also resolve to something else.

I'll qualify these as BaseFile.ChangeBaseFile. I'm not renaming or wrapping the helpers because that would touch far more code for no gain. The checker-related files get the same treatment for ReadBaseFile and ChangeBaseFile. MainWindow2 gets Main.CallMessage. Behaviour shouldn't change: the arguments and control flow stay identical, including End after the first call and the early exit before p3. A test only needs to confirm the project still builds and that TestMsg still reaches the base file on each of the three paths.